In the graphics settings screen, three places read the saved "TargetFPS" preference into a local variable that has the same name as the class's array of frame-rate options. Code that reads the array has to write `this.targetFPS` to reach it. The bare name means the saved index. This is easy to misread, and a later edit could easily use the array where the index was meant, or the other way round. The value and the option list should have names that say which one is which. Settings behaviour must stay exactly the same.

In three places, the initialisation code, the method that applies settings (it sets `QualitySettings.vSyncCount` and `Application.targetFrameRate`), and the routine that re-initialises the toggles, I read `PlayerPrefs.GetInt("TargetFPS", 1)` into a local `int targetFPS`. That local hides the `targetFPS` array field. Each block then needs `this.targetFPS.Length`, `this.targetFPS[targetFPS]` and `TargetFPS.InitalizeToggle(targetFPS, this.targetFPS)`. On top of that, the UI toggle is called `TargetFPS` and the preference key is also "TargetFPS". So one word means four different things within a few lines. Nothing is broken today, but an expression like `targetFPS[targetFPS]` only works because of `this.`, and that is fragile.

The smallest fix is to rename the local, not the field. The field is probably set in the Unity inspector, so renaming it could lose serialized data unless I add a formerly-serialized-as attribute, and that is more churn than this needs. I will call the local `targetFPSIndex`, because it is an index into the array, not a frame rate. Once the local no longer hides the field, every `this.targetFPS` can become plain `targetFPS`. The PlayerPrefs key stays "TargetFPS" so that saved settings still load. The toggle's name and the `ChangedTargetFPS` handler are not touched. Each block keeps its existing range check and its fallback to index 1, with the same error text.

I have to be careful to rename every use in each block, including the assignment inside the fallback, so that no reference to the shadowed name is left. Otherwise the name would resolve to the array field, and the compiler would reject it as a type mismatch. Any test should only confirm that nothing changed. A saved index in range should still select `targetFPS[index]` for both the toggle and `Application.targetFrameRate`. A saved value at or past the end of the array should still log the error and fall back to index 1, as the guards in each block do now, and a negative value should still do so in the two blocks that check for it.